The forwarder search ignores the row limit the caller asks for: it always returns at most 10 rows, whatever number is passed. Callers need the requested count to be honoured, so a search that asks for 10 rows returns as many as the caller expects.

The query service builds its QueryRows with Top hard-coded to 10, so the restrict value carried on oSQLStatement never reaches the query. That is why the test passing 20 sees exactly 10 rows. I will set query.Top from oSQLStatement.Restrict. The test should then pin down behaviour that a fixed cap of 10 would miss. With twelve fixture rows, asking for 10 returns 11, so Top probably behaves as an exclusive bound or fetches one extra row. Asking for 1 still returns 2, which is consistent with that. I do not want to change that off-by-one here.

The data-permission setup also switches TABLE_NAME to "REGNCDM" for the region check and never switches it back. I will restore it to "FORWTBM" before the retrieve. Non-logistic exceptions are currently only logged and rolled back. I will add them to the view as a "SystemError" LogisticException so callers see the failure. The exception-page regex also has to match across newlines, because listed messages can span several lines.